The boss-mode code in GameManager stores which boss mode was chosen in a field with a generic name, nCount. It reads like a counter, not a selector, so anyone reading the Update switch or StartBossModeo can't easily tell what it holds. Give it a name that says it identifies the selected boss mode, so the flow is easier to follow and maintain. Behaviour must not change.

Right now StartBossModeo takes an int parameter called nCount and copies it into a private field of the same name. Later, when bBossModeStart is set and the mouse is clicked, Update switches on that field to pick the matching startStage/endStage arrays (case 1 uses {1,2,3,4} and {2,3,4,5}, for example). So the value is really a selector for which boss mode to set up. It is not a count of anything, and "nCount" hides that. I'll rename the field and the parameter to nBossModeIndex. Keeping both names the same means the `this.` assignment still reads naturally. I'll leave StartBossModeo's odd spelling alone, because renaming a public method could break callers elsewhere in the project or serialized event bindings.

The field is private and is only touched in the Update switch and the assignment, so those two places plus the declaration and the parameter are the full edit. Callers pass the argument by position, which makes renaming the parameter harmless. A named-argument call would break, but that seems unlikely, and a compile will confirm it. A quick test: start boss mode with a given index, click, and check that the same stage arrays are chosen as before.